The logging class in Zennerio.Mobile.Logic no longer builds once the mobile library gains its own Api namespace under Zennerio.Mobile. Its references to the top-level Api log types stop resolving to the right place. Logging must keep queueing and sending the same top-level Api.Log entries, so the app builds and logs as before.

Inside namespace Zennerio.Mobile.Logic, a bare Api.Log or Api.LogLevel is looked up from the innermost namespace outward. With a Zennerio.Mobile.Api namespace present, Api binds to that one before the global Api namespace is reached. So the queue field, both Log overloads, the object initializer that sets Category, Level and Message, and the List<Api.Log> built when flushing the queue all point at the wrong namespace. The class probably fails to compile. Nothing about the logging behaviour itself is wrong. It is purely a name-resolution problem.

I'll qualify each of these references with global:: so they always mean the top-level Api types. A using alias at the top of the file would also work. Renaming the new namespace would spread churn into the code and tests that already refer to Zennerio.Mobile.Api. Explicit global:: is local, obvious to readers, and leaves the public signatures unchanged for callers. Other files under Zennerio.Mobile.* that write Api.something probably hit the same problem and still need a look. The main check is that the project compiles. A small test could also pin down that Log(category, level, message) enqueues an entry with those three values.